The local printer registry confuses printers that have no serial number. Once one serial-less printer is saved, another serial-less printer at a different address gets the same instance ID. Two such printers should keep separate identities, so their records and server sync don't merge.

The storage's GetInstanceId looks for a saved printer that matches and reuses its InstanceId. The existing test already checks the serial and address cases: an ambiguous match leaves IsServerIdentityVerified false, a printer with serial S9 at 10.0.0.10 gets a fresh ID, and SyncWithServer later hands out the server ID. The likely cause is that serial matching treats a missing serial as a value. A null or empty SerialNumber then equals any other missing one, and a serial-less printer at 10.0.0.41 picks up the ID of the saved one at 10.0.0.40. I still need to read the matching code to confirm this.

I'd rather not drop serial-less printers from matching altogether. The same serial-less device seen again at its own address should probably still map back to its ID, so the address is the only sensible key when there is no serial. The fix is to compare serials only when both sides have one, and to treat null, empty and probably whitespace alike. The new test saves a serial-less printer at 10.0.0.40 through SavePrintersAsync, then asks for a serial-less printer at 10.0.0.41 and expects a different ID. It sits among the existing assertions so they keep holding.